Several scene setup classes each carry their own private copy of the helper that builds a touchable button with its click sound, and of the helper that attaches a keyboard/pad selector to a button. The copies have already drifted: one returns a plain UIOptionSelectorBase, another is generic over the selector type. We want one shared definition that every scene setup uses, so a fix or tweak to button or selector construction lands everywhere at once and the scenes stop disagreeing.

In this leaderboard-style setup class, SelectableButton creates an Image-backed Button, wires the click listener and adds a SoundEffect with no hover effect and "Option_Click" on click. Selector adds a UIOptionSelectorBase, links ThisButton and SoundEffect, and sets IgnoreEnable so touch input leaves the button alone on enable. The main menu setup has the same SelectableButton, but its Selector is generic, constrained to UIOptionSelectorBase, because menu entries need derived selector types. That mismatch is the cost of keeping private copies.

I'll put one public SelectableButton and one generic Selector<T> into the shared static helper class the setups already use for Ui, Template and similar. I'm going with the generic version rather than the non-generic one because the menu needs it. Keeping both would bring the duplication back. The shared file then needs usings for Audio_SFX, Game.UI, UnityEngine.Events and UnityEngine.UI. Here, the two call sites become Selector<UIOptionSelectorBase>(...), which adds the same component as before. BackBtn and UserBtn therefore keep their current behaviour. The SnapToUser wiring stays as it is.

I still need to check that every setup class can reach the shared helpers without qualification, probably through a using static or a shared base, as it already does with Ui. Any other scene that kept a private copy would keep calling its own copy instead of the shared one, so those must be removed too. A test should pin down that the built button has a SoundEffect with an empty hover effect and "Option_Click" on click. It should also check that the selector references that button and sound and has IgnoreEnable set. It should cover both the base type and a derived type passed as T.